In the touch panel list, a group action only works when the group header row itself is selected. If a panel row under a group is selected, the user gets the "no group selected" message. The action should apply to the group the selected panel is listed under.

Right now the code sets `selectedGroup` only when `_panelList.SelectedItem` is a `ListBoxItem` whose `Tag` is a `TouchPanelGroup`. Panel rows carry a `TouchPanelConfig` tag, so selecting one leaves `selectedGroup` null and shows the `CustomMessageBox`. I can't just look up the panel's group from the config, because a panel can belong to several groups and appears under each of them. The list position says which one the user meant. So I walk up from `SelectedIndex - 1`, skipping consecutive panel rows, and use the first row above them if it is tagged with a group.

Ungrouped panels sit under a header without a group tag. The walk stops there, `selectedGroup` stays null, and the existing message still appears, which is what I want. A panel at the top with nothing above it gives `hi` below zero, which is also handled.

A test should select a panel that appears under two groups and confirm the group above that particular instance is chosen. It should also check that an ungrouped panel still gets the message.